Questions created in quick succession can end up with the same id, and cloning a question gives a copy that is still tied to its source: its answer list is the same object, and its stored id entry names the original. Each question needs its own id, and a clone should be edited or shuffled without affecting the original.

Today the Question constructor builds a fresh Random for the id and again for "number". Each new Random is seeded from the clock, so questions made within the same tick get identical ids. I will keep one static Random for the class so every call draws the next value from the same sequence. That keeps the existing "Q" plus number format rather than switching to something like a Guid. Random is not thread-safe, so a shared instance is probably fine only because questions are made on one thread. That is worth a look.

Clone copies every Info entry shallowly. That overwrites "id" with the source's id while q.ID keeps the new one, and it leaves the "answers" ArrayList shared. Reordering the clone's answers in place, which the player's answer randomizing probably does, would then reorder the original too. After the copy loop I will reset Info["id"] to q.ID and replace "answers" with a cloned list. The Answer objects inside are still shared. I still need to check that "answers" is always set, because a null there would make the Clone call throw. Tests should check that two questions built back to back get different ids, that a clone's Info["id"] equals its ID, and that removing an answer from the clone leaves the original's count unchanged.